Two problems with models and gear. An armour model with two body pieces comes out wrong when its pieces are put into the plain body's order: one body piece appears twice and the other is lost. Separately, a weapon whose id has a millions digit, such as 1410005, does not show its soul in the right hand. Both should work, and both need tests.

In `Role.InPlainOrder`, each name in `have` is looked up with `got.IndexOf(name)`. That always returns the first match. The piece names are probably compared in a form where both body pieces look the same. If so, the first body piece is taken twice and the second is dropped. The fix is to blank `got[i]` once a piece is used. Then the next lookup finds the next unused piece, and the body pieces keep the model's own order. Removing from `got` instead would shift the indexes that `model.Phys` relies on, so blanking is better. My test builds a small `C3File` with pieces "v_armet", "v_body0" and "v_body1". It reorders them against "v_body0", "v_body1", "v_armet" and expects exactly that order back.

For the soul, I build a 192-byte record with weapon 1410005 at offset 54 and soul 360001 at offset 62. I pass it to `GearParts.From` with a `GearBook` and expect `ShownR` to be 360001. The weapon kind is probably read from the id in a way that assumes six digits, so the millions digit hides that this is a 4xxxxx blade. I still need to check exactly where `GearParts` or `GearBook` derive the kind, and make that ignore the higher digits.